The comments on how the group tree is sized next to the splitter say its width is the splitter's Left minus one, but the code uses the splitter's width. Make the comments match what the code does, so nobody relies on a wrong rule.

In AttachToHost the tree's width is computed as Splitter.Width - 1, and its height comes from Splitter.Size. The comment above that code says something different. It says the tree fills the space left of the splitter and gives an example based on the splitter's Left. The summary on Splitter_SplitterMoved repeats the same "splitter Left minus one" rule. A reader who trusts either comment would expect the tree to track the splitter's position rather than its width. The comments describe a rule the code does not follow.

I am fixing the comments, not the code. Switching the code to use Left would change the layout, and whether that is the right rule is a separate question. I still need to check that the body of Splitter_SplitterMoved applies the same width-minus-one rule, so its summary will be accurate. No behaviour changes here. Still, a test that gives a splitter 250 wide and 600 high and checks for a 249 x 600 tree would lock in the documented rule.